Chat messages cached locally lose their content on reload when they only carry basic info. An example is the "became friends" (First) message. After a reload, such messages come back without that info. Cached messages of every type should read back complete, so the chat history shows them correctly.

Today `FromJson` in IMCacheModel parses the stored JSON with Newtonsoft and passes the token straight to `ChatData.jsonToObject`. By the comment I'm about to write, `jsonToObject` only fills in the content-bearing message types. Messages that have nothing but a base-info part, such as the First "became friends" message, come back with `CurBaseInfo` null, even though the stored JSON has a `CurBaseInfo` object.

I'd rather not widen `jsonToObject` itself. It's probably shared with other parsing paths, and I don't want to change what they produce. So in `FromJson` I keep its result, and only when `CurBaseInfo` is still null and the token holds a `CurBaseInfo` JObject do I map that object to `BaseInfo` with LitJson. If a `BaseInfo` is already set, I leave it alone. If the field is missing or not an object, nothing changes.

A test should send a friend-accept flow through a second account, reload the cache, and check that the First message keeps its base info.